The sync-file writer sets up its XmlTextWriter through a pointless alias: it copies the writer into a second variable, configures that, then assigns it back. The output format should stay exactly the same, but the setup should read plainly so the next maintainer isn't left puzzling over the redundant indirection.

Right now the method builds an XmlTextWriter over outputstream with UTF-8, then copies it into a local w, sets Formatting to Indented, Indentation to 3 and IndentChar to a space on w, and assigns w back to xmlwriter. Both names point to the same object, so the extra variable and the reassignment do nothing. They only suggest that some copy or swap matters when it doesn't. I'll set the three properties directly on xmlwriter and drop w.

The behaviour stays the same: it is still UTF-8, three-space indentation, WriteStartDocument(true), and the writer is flushed but not closed so the caller's stream stays open. I'm not touching the root element name, because the comment says ReadSync checks it. A round-trip test that writes through this method and reads back with ReadSync, and checks that the indentation is three spaces and the stream is still usable afterwards, would pin the unchanged output down.